Returning to the main menu and starting a new game breaks bomb sounds: the first building hits of that game fail, because the cached explosion sounds from the previous scene no longer exist. Also, buildings destroyed during the bonus round still add to the score, though the bonus round should not award points. Both should behave correctly.

In `Start`, the explosion sounds are cached in the static `bombExplosionSounds` array and only filled when the array itself is null. A static survives a scene reload, but the AudioSources it points to ("bomb blast 1", "bomb blast 2", and so on) are destroyed with the old scene. So after a trip to the menu, the array is still non-null, holds dead references, and playing a blast on the first hits fails. Unity's overloaded equality makes a destroyed component compare equal to null. That means I can also refill the array when `bombExplosionSounds[0] == null`. Checking the first slot is enough because all slots are filled together and die together. Clearing the static from an `OnDestroy` hook would work too, but it depends on teardown order. Looking the sources up on every hit would cost a `GameObject.Find` per collision.

In the two destroyed-block branches (the comments mark the second as the atomic-bomb path), `blockDestroyed` is always called and `GUIScript.Points(pointsAwarded)` is always paid. I'll keep reporting the destroyed block to the scene manager, and skip the points when `bonusRound` is set. It's worth checking where that flag is set. A test should play a game after `MainMenu LoadScene`, fire the buster, and assert a "bomb blast" sound is logged. It should also pin the game-over total against the expected bonuses.